Opening a UI window a second time, or reloading asset bundles that are already loaded, breaks: the window loader builds a duplicate window instead of reusing the existing one, and bundle loading fails on names it already holds. Repeated loads should be harmless and reuse what exists.

LoadWindow always calls CreateWindow on the loaded prefab, even when m_Windows already has an entry under windowName. Calling it twice for the same window probably instantiates a second copy, and if CreateWindow registers into m_Windows with Add it throws. Separately, the bundle-loaded callback fills _bundles with Add, which throws on a duplicate key whenever a bundle name comes back again, for example when two loads overlap or a bundle is requested twice. That exception also means onLoaded is never called.

For windows, I check m_Windows first and hand the existing instance to onCreated. I do not change CreateWindow, because it may be called elsewhere where a fresh instance is wanted. The asset load still runs before the check, which is a bit wasteful but keeps the change small. For bundles, an indexer assignment replaces the stored entry instead of throwing. That seems fine because the newest handle should match the old one. Tests should cover loading the same window twice and getting the same object back, and loading a duplicate bundle name without an exception while onLoaded still fires.